Three problems with product add-ons. Deleting the add-ons of a market classification checks the user's rights on the product add-on screen, while the action is logged under the market classification screen. The rights check should use the same screen as the log. When a product's kit add-ons are saved, every existing kit row for that product must be loaded, including deleted ones, so that a category removed and then added back reuses its old header row. Today this does not happen reliably. Finally, the PDV add-on list still shows add-ons that were deleted, and it should not.

The delete-by-classification method calls CommonBLL.valPermissao with Tela.Adicional_Produto and Tipo.Apagar. It then writes the log with LogBLL.save under Tela.Adicional_C_Mercadologica, using the classification Ide. The comment there admits the two screens differ. Because of this, a user with delete rights on the classification screen but not on the product add-on screen is refused, and the reverse case gets through. I'll check the permission against Tela.Adicional_C_Mercadologica and rewrite the comment so it says the check and the log use the same screen. The transaction and the log call stay as they are.

In the kit save, the comment says Apagado rows are loaded on purpose, so a category removed earlier can reuse its header row. The code asks getByProdutoForKit for them with filtrarApagados: false. I don't want this step to depend on what that helper filters. It probably adds conditions that drop rows this step needs, and I still need to confirm that. Instead I'll build the query here on an AdicionalDAL, filtering only on Produto__Codigo, passed as VarChar from selProduto.Codigo, and on TipoAdc equal to Adc.MODELO_ADICIONAL.KIT, with no status condition. That makes the "all statuses" rule plain at the call site. Other callers of getByProdutoForKit keep their behaviour, and I should check that none of them relied on this path.

The PDV query goes the other way. Its comment says the filter does not exclude Apagado rows, so deleted add-ons reach getAdicionaisPDV. I'll add a SqlFilter.notEqual on Status, passed as an Int parameter set to Status.Apagado.toInt(), and change the comment to say Apagado rows are excluded. The new parameter goes into the same AddRange as the existing ones, because db.param may already hold parameters from the classification clause built above it. The new condition is joined with AND after the table-price condition, so it applies to the whole where clause. The classification OR group stays inside its own parentheses.

One edge case: rows with a null Status. A not-equal comparison in SQL drops them too. I should check whether Status can be null in that table. The kit load, on purpose, has no status filter, so any deleted header row must be matched and revived by the loop that follows, not duplicated.

Tests should check four things. A user with rights only on the classification screen can delete by classification. A user with rights only on the product add-on screen is refused. Removing a kit category, saving, adding it back and saving again reuses the original row. After an add-on is deleted, it no longer appears in the PDV add-on list for its table price, and active add-ons still appear.